In the device line setup table, editing a device's address box has no effect on the line: typing a new address is not passed on to the callbacks. Where an address change is handled, the port is taken from the address text instead of from the row's port box. Separately, changing the number of active dynamic devices updates the wrong devices when the group does not start at the top of the device list: the devices at the start of the list are switched instead of the group's own. Address edits should be passed on with the row's real port, and count changes should affect only the chosen group.

Three things are wrong in the config table helper. When a row is built, the address/port-number combo box (portNr, placed at COLUMN_INDEX_PORT_NUMBER) gets formatting, drop-down and length settings but no TextChanged handler, so an edit there never reaches eventCallbacks_. I want to subscribe it to the address-change handler, probably _OnPortNumberChanged.

That handler already has its own fault. It takes the sender as cbo, finds the device through cbo.Tag and its row through deviceListIndex_, and then computes nativePortNew with PortHelper.ToNativePort(cbo.Text). When cbo is the address box, that feeds the address text into the port conversion. The port lives in the same row at COLUMN_INDEX_PORT, so I read it with tableLayoutPanel_.GetControlFromPosition(COLUMN_INDEX_PORT, deviceListIndex). This is the same lookup the handler already uses for the port-number control in COLUMN_INDEX_PORT_NUMBER, so it fits the code. I add a short comment, because cbo.Text looks like the natural choice. Hooking up the event without this fix would pass wrong ports, so both changes have to go in together.

In ChangeDynamicDeviceGroupCount, the foreach over devices_ adds the device with firstDeviceId BeginGroupOf times, so firstDevicesOfGroup.Count is the group size. The count loop then starts at firstDevicesOfGroup.Count - 1 and marks devices inactive down to index 0. That is only correct when the group begins at index 0. I switch to an indexed loop and record groupStart where the id matches. The top index becomes groupStart + Count - 1, and the inactive loop stops at groupStart, so devices before the group are never touched. The doc comment's example moves from absolute indices to s+3, s+2, s+1 and s. If the id is not found, groupStart stays 0 and the group is empty, so the range is still empty. A deviceCount larger than the group still changes nothing. I do not handle a BeginGroupOf that runs past the end of devices_; that still needs a look.

Tests should put a group of 4 at a nonzero start s, preceded by other devices. With a count of 2, s+3 and s+2 should be active, s+1 and s inactive, and the earlier devices unchanged. Editing an address should call the callback with the native form of the row's port text, not the address.